Extracting data from X3I files can quietly produce bad output. When the directory holds no matching entry, the reader continues as though it had found one. It then reads at a meaningless offset instead of reporting that the data is missing. The two export paths copy raw data to an output file, and both have problems too. A failed read in the middle of the copy is ignored, and writing over an existing, longer file leaves its old tail bytes in place. Missing data, read failures and stale content should all show up as errors or clean files, never as silently corrupt output.

The directory scan loops over `fileInfo.Directory.EntriesNumber` entries. When an entry matches, it computes `byteOrderOffset` by adding the 2+2+2+6 header bytes and breaks out. If nothing matches, the loop simply ends. `dE` stays null, and `byteOrderOffset` holds whatever value it had before. The code then reads `last4bytes` and goes on parsing from there. A file with no matching stratum therefore gets parsed at a garbage position. I want a flag that is set only in the branch that breaks. After the loop, I'll return `EmReturn.NOT_EXIST` if the flag is unset. I could test `dE` for null instead, but it isn't clear from these lines that every matching path assigns `dE` before the break. A flag set right beside the break is unambiguous. `NOT_EXIST` also lets callers tell "absent" apart from a read error.

The two export blocks copy in 84000-byte chunks from `pos`, followed by a final chunk of `n` bytes. Each one opens the output with `FileMode.OpenOrCreate`. That mode does not truncate. If the target already exists and is longer than `len`, the leftover bytes stay at the end, and the result is a corrupt file that looks valid. Switching to `FileMode.Create` truncates the file on open, which fixes this. I'd rather do that than call `SetLength` after writing, because it's one token and leaves no window where stale data is present.

Inside both loops, `ret` from `fileRead.readBytes` is assigned and never checked. The buffer gets written out whatever the result. On a short or failed read that means zero-filled or partial chunks land in the output. I'll check `ret` after each read, both in the loop and in the tail read, and return it right away when it isn't `EmReturn.OK`. The early return sits inside the `using`, so the stream is still disposed. The partially written file stays on disk, though. That is a trade-off, and callers probably already treat a non-OK return as failure. Deleting the file on error would be a further step, and the other error paths in these methods still need a look to see whether they clean up.

On edge cases: when `len` is below 84000, the loop body never runs and only the tail read happens, so that read needs its own check too. The two export methods are near-duplicates, so both need the same edits. I also need to check that every caller of these methods handles `NOT_EXIST` properly and doesn't treat anything other than OK as fatal in an unexpected way.

Tests should cover a file whose directory has no matching entry and expect `NOT_EXIST`. They should export over a pre-existing, larger file and assert the output length equals `len`. And they should use a reader stub that fails mid-stream, asserting the failure code comes back rather than OK.